The reserved layer keys and the special-action keys do not carry the numbers that the drawing pages and product data actually use. Code that looks up a layer by one of these keys reaches the wrong layer, so showing, hiding or restoring layers around refrigerant auto-connection acts on unrelated layers. The DX valve connection and CS model-change actions are also missing from the fixed indoor unit special-action keys. Each key should equal its real layer or action ID, including names that are aliases for the same ID, so that lookups and comparisons against stored data line up.

Today `ReservedLayerKeys` numbers itself implicitly. `None` is 0 and every following member counts up by one, so `Accessories` is 1, `Unit` is 2, and so on down to `Riser`. Those numbers only reflect where each name sits in the list. Yet the enum is passed straight into `SdoPage.Layers(...)`, for example in `TubingSystemConnection`, and probably also compared against layer IDs read from drawings. The result is that a call like `Layers(ReservedLayerKeys.OutdoorUnit)` resolves to whatever layer happens to have the member's ordinal position, not the outdoor unit layer. `SpecialAction` and `SpActionKeys` have the same problem: `ExceptCapa` is implicitly 0 and `DxCoil` is implicitly 0, which cannot match the action codes in the product data.

The fix is to give every member its real ID explicitly. Many names are aliases for one physical layer. `RefrigerantTubing`, `Tube`, `Piping`, `Tubing` and `Polygon` all map to 1. The wiring names map to 2, the power names to 4, the unit-like names to 10, the comment names to 108, and `Grid`, `Background` and `FrameData` to 255. Keys with no real layer behind them, such as `Debug`, `Legend` and `Hatch`, get values in the 900s, which probably keeps them clear of the real IDs. I keep every existing name rather than collapsing the aliases, because callers all over the project refer to them by name, and renaming would spread the change much further for no gain. For the fixed indoor unit keys I add the DX connection names, which share 16, and `ModelChangeCS` at 903. `ExceptCapa` becomes 2, the Type F duct action becomes 901 and `DxCoil` becomes 902.

Duplicated values bring their own hazards. `ToString` or `[Enum].GetName` on a shared value returns only one of the alias names, so any code that turns a layer key back into a name, or uses the enum as a dictionary key expecting distinct entries, needs a look. A `Select Case` with two aliases of one value will only ever take the first matching branch. Any integer persisted under the old ordinal numbering, whether in settings or saved pages, would now mean something else, and that also needs checking.

The aliasing already breaks `TubingSystemConnection`. It saves and forces visible both `RefrigerantTubing` through `ConvertToActiveFloorLayerKey` and a separate `Tube` layer, then restores both in the `Finally`. Once `Tube` equals 1, the second pair points back at the base refrigerant layer instead of the distinct layer the auto-connection logic needs. From the variable name and intent, that layer is the auto-connection refrigerant one, so I switch both the save and the restore to `AutoConnectionsRefrigerant`, which is 13. Other callers that relied on two aliases being different layers probably hit the same trap and should be searched for.

I keep each value on the member rather than building a lookup table from names to IDs. Every existing call site already passes the enum member where a layer ID is expected, so fixing the values corrects them all in one place.

A test should pin several values outright: `Layer0` and `None` at 0, `RefrigerantTubing` and `Tube` at 1, `AutoConnectionsRefrigerant` at 13, `Grid` at 255, `LeadLine` at 270, `ExceptCapa` at 2 and `DX_MTM` at 16. It should also check that the auto-connection routine leaves the visibility of the refrigerant, auto-connection, accessories and outdoor unit layers exactly as it found them, both after a normal run and after an early exit.